Clicking the instructions link on the 1099-DIV form launches the PDF through Windows file association. That depends on whatever program is associated, and a missing file throws. The instructions should open in the desktop's PDF viewer, the same way the other 1099 forms do.

Right now lbInstruction_Click builds a path from My.Application.Info.DirectoryPath, Vm.StrFolder and Vm.F1099DivInstruction. It then hands that path straight to Process.Start, so the file opens with whatever program Windows associates with it. The code's own comment notes that this throws when the file is missing. The same pattern is copied into the 1099-G, NEC, MISC and B user controls, which are all moving to a single view-model call that opens the instruction in the desktop's PDF viewer. I'm switching DIV to Vm.OpenInstruction(Vm.F1099DivInstruction) so it goes through the same route.

Keeping path building and launching in the view model puts the viewer choice and the missing-file handling in one place. I still need to check that DIV's view model exposes OpenInstruction. The Cursor reset stays after the call. A test should confirm that clicking the link asks OpenInstruction for F1099DivInstruction, and should cover what happens when that file is absent.